Several print-table routines in this file reuse the local name xwNull for unrelated things. Sometimes it holds a west-side null wall taken from the Y-direction Pe lists. Elsewhere it holds an X-direction centre null wall, or a centre NullPillar. The "x" and "w" in the name then describe none of these, which misleads anyone checking which list a row comes from, and the west, centre and east branches are easy to confuse. Each of these locals should have a name that matches its region and kind. Printed output must stay exactly the same.

The table writers in this file walk one region at a time. They index into two concatenated lists: first the region's own list, then its cross-direction list. Each row in the range takes its list entry and copies its fields into the table cells. In the west branch of the Pe page, the local xwNull is filled from _yWestNullWalls_Pe or _yxWestNullWalls_Pe, so it holds a Y-direction west wall under an "x"-prefixed name. In the centre branch of the X-wall routine, a separate xwNull is filled from _xCenterNullWalls or _xyCenterNullWalls. In the X-pillar routine, xwNull is a NullPillar from _xCenterPillars. One name therefore stands for three different region and kind pairs.

Nothing is computationally wrong here. The problem is readability. When I check a row against the list it should come from, the variable name contradicts the branch it sits in. The related edits to neighbouring print files are the same kind of cleanup. There, opaque names such as count1 and sum1 become xWallCount and sumLxY. There, currentPillarNumber, which actually held wall counts, becomes westPrinted. I want this file to follow the same convention: the name says which region it belongs to.

I could invent fully descriptive names that spell out direction, region and kind. Instead I pick short names that fit the existing "x/y + region + Null" pattern. In the west Pe branch the local becomes wNull. It is the west element, and its source lists are Y-direction plus the yx overflow, so a leading x would be wrong. Both centre branches, the wall and the pillar, become xcNull. They are X-direction centre elements. Their types differ, NullWall in one routine and NullPillar in the other, but each is declared in its own method, so the shared name does not collide. I am not pulling the repeated "own list, then cross list" lookup into a helper. That would change structure in a pass that should be a pure rename.

The edge cases are all about doing the rename completely and consistently. Every use inside each branch has to change together: the SPillar and EPillar signs, SpecString and SpecCString, C(), strengthCriteria and f_gen(), the DY and DX lengths, Pw().x, and, for the pillar, HorizontalWall, Se_gen, Le_gen and Strength_gen. Any use I miss under the old name fails to compile, because the old declaration is gone, so the compiler catches incomplete edits. The behaviour inside stays untouched. That includes the 3000 mm cap on the west wall length, the division by 1000 for metres, and the "0.00" formats. Other methods in the file may still use xwNull where it really means an X-direction west element. Those I leave alone.

No other code should need to change, because these are method locals. I still need to look over the remaining branches in the file, such as the east ones and the other directions. Any branch that reuses a misleading name should get the same treatment, for consistency.

A test should pin down that the rendered tables are identical before and after. For a sample house, I fill every cell written in the west Pe, X-wall centre and X-pillar centre ranges, then compare the text. The comparison should include a west wall with |DY| over 3000. It should also include a page where the index spills from the primary list into the cross list, so both lookup branches are covered.